The UI scripts still depend on the Boo runtime. They build label text with a Boo helper, and several files import Boo namespaces they don't need. Newer Unity versions no longer ship that assembly, so the project fails to compile. The scripts should be plain C# with no Boo dependency, and every label should keep showing the same text.

In Upgrade3, the level labels and the "Unlocked at Lv. " label are built with RuntimeServices.op_Addition, for example joining "Level " and currentX3.ToString(). That call is the only reason the file imports Boo.Lang.Runtime. Both arguments are already strings, so ordinary C# string concatenation gives the same result. I'll use the + operator rather than string.Format or interpolation. It is the smallest change and matches how the text reads now. Once the calls are gone I can drop the using directive, and the file no longer references the Boo assembly.

The same cleanup has to go across the other scripts. Points and PointSystem build score, time and distance labels the same way. Several other files import Boo.Lang without, as far as I can tell, using anything from it, so their imports can simply go. I should still search the whole project for any remaining Boo types, such as Boo.Lang.List, because removing the assembly would break those. The test is that the project compiles without the Boo assembly and that each label still shows identical text, for example "Level 3" and "Unlocked at Lv. 5".